The UI test fixtures each carry their own private copies of the same SQL and waiting helpers (running a statement, reading rows as pipe-joined text, pumping messages until a condition holds). The copies have drifted: they format dates, NULLs and padding differently. I want one shared set that every fixture uses, so the helpers behave the same everywhere and are fixed in one place.

In CheckInOutTests, WaitFor pumps Application.DoEvents with a 20 ms sleep for up to 20 seconds, Exec runs parameterised SQL with values bound as @p0, @p1 and so on, and Rows returns each row as its values' text joined by "|", with every value passed through Convert.ToString and then trimmed. AssetTests, ReferenceDataTests, MailSoundTests and ReportsTests hold near-identical copies, but Rows differs from fixture to fixture: AssetTests formats dates as yyyy-MM-dd and uses ToString, ReferenceDataTests uses CStr, which probably throws on a NULL column, and MailSoundTests' WaitFor sleeps 50 ms and takes no timeout. I am moving them into one Friend module that every fixture calls. Inheriting from a common base class would also work, but a module needs no change to any class declaration and keeps the call sites unqualified.

The shared Rows formats dates as yyyy-MM-dd, turns NULL into "" through Convert.ToString, and does not trim. That means CheckInOutTests loses its trimming. Any expectation there that reads a fixed-width char column, or a date, may now compare differently, so each Rows assertion in this fixture still needs checking against the new output. Once the helpers go, the SqlClient import is no longer needed here. I still need to confirm that System.Threading is used elsewhere in the file before I decide whether to keep it. Running the existing check-in and check-out tests against the shared helpers is the test that matters, because any mismatch in row text will surface in those assertions.